The chit invoice release screen (TSChitBillRelease) has no test proving that a release entered without its start number is refused. If a user fills in the bill kind, form symbol, bill symbol, end number and dates but leaves the start number empty, the screen should tell them that the start number is required and save nothing. Without this guarantee, an incomplete release could be stored and then used to number sales VAT lines. A regression test should lock in that behaviour.

Saving on TSChitBillRelease goes through a second call to ucGridNavBar1_NavBarInsert. The first call opens a new entry and the second saves it. Before saving, the screen probably checks the required fields and reports a missing one through Ne_MessageBox. The message text appears to be built from the language keys IMENU_MSG16 and FILE_MANAGER_21, joined by a space. I still need to confirm that the validation really covers the start number and that it uses exactly those keys. My assertion compares the whole string, so a different key or separator would make it fail.

I am adding a screen test next to the existing chit release tests rather than unit-testing a validation helper, because the thing that matters is the user-facing result. One result is the message the user sees and the other is what lands in chit_bill_release. The test first deletes any leftover row with BILL_SYMBOL 'RT/27E' so reruns stay clean. It then fills every field except the start number: cbxBillKind, txtBillFormSymbol, txtBillSymbol, txtToNumber set to 200, and the release and use dates. It records the size of Dialogs.Log before saving so that only the messages raised by the save are collected.

The test pins down two things. No row with that symbol exists in the database afterwards. The Ne_MessageBox output is exactly one message naming the missing start number, so a second message, for example a generic save error, would also fail the test. No production code needs to change unless the check turns out to be missing.